Running the water model from the background worker is unreliable. DoWorkRun is an async void handler, so it returns to the BackgroundWorker at its first await. The worker then reports completion while the model run is still going, and its progress/cancel plumbing is no longer tied to the real work. Also, a pipe cursor used while building the valve-pipe list is never released. The run should finish inside DoWork, and the cursor should be disposed.

DoWorkRun is declared async void and awaits ModelModule.RunWaterModel. A BackgroundWorker treats DoWork as complete once the handler returns, and an async void handler returns at its first incomplete await. RunWorkerCompleted can therefore fire, and the progress form can close, before the simulation is done. The Worker and WorkEventArgs stored on ProgressStatusInfo then refer to a worker that has already finished. Exceptions thrown after the await would also escape the worker's error handling. Since DoWork already runs on a worker thread, I'll make the handler synchronous and block on the task with GetAwaiter().GetResult(). I prefer that over .Result because exceptions come through unwrapped rather than as an AggregateException. I'll leave the dispatch of the twin refresh and log entry to the WPF dispatcher as it is. I need to check that RunWaterModel doesn't capture a context that would deadlock when blocked here; probably it doesn't, because this thread has no synchronization context.

Separately, in the valve-pipe list builder, pPipeCursor is created and iterated but never disposed, which probably keeps native resources held. I'll dispose it with a null-conditional call after the loop. A test should confirm that RunWorkerCompleted fires only after RunWaterModel's task has finished.